The Tests menu has a paired t-Test but no ordinary unpaired one, so two independent samples, often of different sizes, cannot be compared. Please add a "t-Test" sheet that takes two columns of any length, each with at least two values. It should report degrees of freedom, t and p, and give clear messages when data is missing. Descriptive Statistics must keep behaving as it does now.

Right now calculate_Click in this sheet does two jobs at once. It builds one Group per column that holds numbers and skips empty columns. A column with a single value shows "Group N contains fewer than 2 elements." and returns, and a sheet with no values shows "SpreadsheetForm contains no data." and returns. Then it opens DescriptiveStatisticsReport directly. The new unpaired t-Test sheet probably sits below this class through the paired sheet, and it needs exactly this column gathering with the same messages, but it must open a different report. I could copy the loop into the new sheet, but then the validation rules and message texts would drift apart. I'd rather move the gathering into a protected method, ColumnGroups, that returns the collection. calculate_Click then just calls it and shows the descriptive report when the result is non-null.

Null means "a message has already been shown, stop". Callers must therefore return quietly and not show a second dialog. The t-Test sheet still has to check for its own case, fewer than two groups (k() < 2), because ColumnGroups accepts a single filled column. I'll also rewrite the doc comment so it states the null return. Tests should confirm that the t-Test accepts two columns of unequal length and reports degrees of freedom that follow both sizes. Descriptive Statistics should be re-checked too, so that it still shows its report and its messages.